The AzureREST API client carries using directives it no longer needs. It also has to be declarable across more than one source file. Right now it is a single closed class, so other parts of the client cannot live in their own files. The build should stay clean and the client should be easier to split up.

AzureRestApiClient is a plain public class that holds an IAzureRequestManager. Its file imports AzureREST.Api.RequestModels, AzureREST.Extensions, CyrorixUtils.Utility and System.Net.Http.Json. Nothing left in the shown code seems to use any of them, and they probably date from members that now live elsewhere. The plugin is already split the same way: AzureRestPlugin is a partial class, its Plugin attribute is now declared in one part only, and Inventory becomes a private DoCollectPolicy. I want the client to follow the same pattern, so I add the partial modifier rather than introduce a wrapper or a base class. That keeps the public type and its constructor exactly as they are.

Every other part of the client has to use the same accessibility and must not redeclare _requestManager. Removing the imports is only correct if nothing in the file still relies on them, for example a ReadFromJsonAsync extension call. A compile is the main test, and a check that calls through the client still behave the same.